The Ebx value types compute GetHashCode with the FNV offset basis and prime written out as bare numbers in every method. Some write the basis as -2128831035, others as an unchecked cast of 2166136261. This makes the code hard to read and easy to mistype. Every override should get the two values from one shared place, and the hashes they produce must stay exactly as they are.

In this file, GetHashCode starts from unchecked((int)2166136261). It then mixes in six fields, multiplying by 16777619 and XORing each field's hash, with HealToMaxBeforeDecay last. The other Ebx types repeat the same pattern with the same literals. Some spell the basis as -2128831035 and others as the cast, and one combines everything in a single unchecked expression. Nothing ties these copies together, so a typo in any one of them would silently change that type's hash. The fix is to name the two values once, as FNV1Hash.Init and FNV1Hash.Prime, and have every override use those names.

I am not moving to HashCode.Combine or a generic helper. That would change the hash values, and I only want to remove duplication. Init has to be an int equal to -2128831035 so that the existing values do not move. If Init and Prime are constants, then Init * Prime is a constant expression. It still compiles in the unchecked one-liner, but other compile-time uses of the two values would need the same care. A test should pin the exact GetHashCode results for a few fixed field values against the old formula, and check that records equal under Equals hash equal.